Sliders that step in increments finer than 0.1 show a readout rounded to one decimal. Neighbouring positions therefore look identical, or the readout jumps oddly as the slider moves. The readout should show enough precision to tell each step apart, while coarser sliders keep their current format.

Right now UpdateTb has two modes. When intDisplay is set, it casts valueSlider.Value to int and shows no unit. Otherwise it formats the value with "F1" and appends unit. The "F1" is fixed no matter what step the slider has, so a slider whose tick is smaller than 0.1 produces values such as 0.05 and 0.10. Those collapse to the same or misleading one-decimal text, and the user cannot see the value they actually picked.

The smallest fix is to choose the format from tick: "F2" when tick < 0.1, otherwise "F1". The integer branch is untouched. I could derive the decimal count from tick in general, but every step in use is probably 0.01 or coarser, so two decimals is enough. A tick of exactly 0.1 stays on "F1". The comment above UpdateTb needs updating to match. A test should pin that a 0.05-tick slider reads with two decimals and the unit, a 0.1 or 0.5 tick still reads with one, and integer mode is unchanged.